In TextBoxGroupUrl, the LCCharacterCasing and LCForeground dependency properties are registered under names that begin with a space. XAML bindings, styles and setters that target them by name therefore do not resolve. Setting casing or foreground by name on this control should work like it does for the other LC properties.

In TextBoxGroupUrl, LCCharacterCasingProperty is registered with the name " LCCharacterCasing" and LCForegroundProperty with " LCForeground". WPF resolves a property by its registered name when a binding path, style setter or animation targets it. The CLR wrappers are named without the space, so a lookup by "LCCharacterCasing" or "LCForeground" misses the property. The defaults, CharacterCasing.Upper and DefaultProperties.lcForeground, are still readable through GetValue, but setting the properties by name does not work. The fix is to drop the leading space so each registered name matches its wrapper. Switching to nameof would also guard against this, since some other LC properties use it, but the smallest fix is to correct the string literal. The types, owner type and metadata stay as they are.

The same stray space appears in TextBoxCategoryText, TextBoxGroupCategory, ButtonCustomer and RadioButtonCustomer. I fix all of them together and remove the doc comments that describe the space. A test should create TextBoxGroupUrl, apply a Style setter or a binding to LCCharacterCasing and LCForeground, and check that the values take effect. It should also check that the default casing is still Upper.